The UI test harness cannot drive the GB and GJB tag tabs. Looking up a panel by its type fails when the form's field for that panel is not named as the lowercased type name. Tests for those tabs also need to inventory a protocol's tags first, and each test would have to repeat that. When a dialog handler opens a message box, the box is never answered and the test stalls. The harness needs to handle all three.

Today `Panel<T>` builds a field name by lowercasing the first letter of the type name and passes it to `Get`. That only works if `FrmMain` names every panel field that way, and I doubt names like `GBPanel` and `GJBPanel` follow it. I'll find the field by reflection instead: the non-public instance field of `FrmMain` whose type is exactly `T`. `Single` fails loudly if there are none or several, which I prefer to a quiet wrong match. The tab-selecting part stays as it is. The tag-panel tests first run a loop inventory until each tag has been read at least twice, then stop it and wait for "盘点完毕". That belongs in `App` as one helper, with a small read-count helper that sums the slash-separated counts from `CountsToString`. The inventory tests can use the same helper.

The dialog problem is reentrancy. `OnDialog(f)` currently runs inside the tick that spotted the form. If the handler opens a message box, it blocks in that box's modal loop, and the box is probably only answered by a later tick, which can't run while this one is still going. So I'll post the handler with `BeginInvoke` and let the current tick return. I capture the form and the handler in locals first, because the loop variable or `OnDialog` may change before the posted call runs. A test should pin down that a handler which opens a message box finishes, and that panel lookup by type reaches GBPanel and GJBPanel.